The main menu has no way to buy a VIP membership. Users should be able to pick a plan, pay by scanning a code, and see their account refresh once the order is confirmed. Until payment actually happens, the order must stay unpaid and paid features must stay unavailable.

Right now the main menu page shows the account and loads tasks, but offers nothing to open a membership. I want to load the plan list from `APIUtil.getVipMenu` into a combo box when the page opens, and return quietly if the call fails. On click with no plan selected, the page asks the user to pick a plan. A plan with an empty price gets its amount from `PriceInput`. The page then calls `vipPay` with the chosen pay type's tag and shows `PayQCode`. After the user confirms, it checks `getVipOrder`, shows its message, and on success refreshes user info and `showAccount`.

The risk in testing this is a fake server that treats every order as paid, which would hide a flow that never waits for payment. So the test signs in and creates an order. It asserts that the returned code contains the order id, and that `getVipOrder` and `pushSearchOrderLog` both fail at first. Only after the test itself calls `MarkPaid` do both succeed, using the plan's `count`. The test server probably needs that hook, which I still need to check.